The hub tests build their host with an explicit en-US culture, so they never exercise what happens when the host starts under LANG=C, where the current culture is the invariant one. The host should read that as en-US, and the hub tests should run under exactly that condition.

Today HubHost builds a Vegas with Version "22.0.93" and sets AppCultureInfo to en-US by hand. That skips whatever culture the Vegas constructor picks from the environment. Under LANG=C the current culture is InvariantCulture, which has no language name. Culture-dependent paths such as hub URLs or locale segments could then come out empty or wrong, and no hub test would notice. What I want is for the constructor to derive its culture itself, mapping invariant to en-US, and for the tests to rely on that mapping.

So the helper will switch CultureInfo.CurrentCulture to InvariantCulture only while it constructs the host, then restore the saved culture so other tests are unaffected. Keeping the explicit AppCultureInfo assignment would defeat the purpose, so I drop it. The constructor, or whatever reads the culture, probably needs to change to do the invariant-to-en-US mapping. The existing hub expectations, which assume en-US, should then keep passing. A focused test could also check that AppCultureInfo comes out as en-US. Restoring the culture should ideally survive an exception, perhaps with try/finally, though the constructor is unlikely to throw.